In the coins variant of the daily bonus view, the loop that builds the day items names each instantiated item "gema", which reads as "gem". That is misleading in a coins view. The local variable should have a neutral name so the code reads correctly for any reward type.

The loop in DailyBonusViewCoins goes over data.gemsArray. On each pass it instantiates itemPrefab under itemsHolder and calls Init on the new item. Init receives the amount, whether the day is past (i < data.currentBonusIndex), whether it is today, whether it is the final day, and false. The local holding the new instance is called "gema". That name probably came over from a gems version of this view, and in the coins class it makes a reader think a gem object is being built. I'm renaming it to "item", which matches itemPrefab and says what it is.

I'll leave gemsArray, gemsImage and DailyBonusData alone. Renaming those reaches past this method into shared data, so it needs a separate look. This is a rename of one local only, and its scope ends with the loop body, so behaviour stays identical and nothing else in the file depends on it. There is nothing new for a test to pin down beyond the items still rendering as they did before.